The "how did you buy it" fragment passes bare integer literals to inflate its layout, look up the title, button and list views, set its texts and load its choices array. Those numbers break silently whenever the resources are regenerated, and nobody can read them. The fragment should refer to its layout, views, strings and array by name.

Right now OnCreateView inflates the layout 2131427430. InitView finds the TextView 2131296661, the Button 2131296348 and the ListView 2131296488, and sets the texts 2131558463 and 2131558598. FillList reads the string array 2130903045. These are generated resource IDs copied in as constants. They stay valid only until the next resource build shifts them, and at that point the fragment can inflate the wrong layout or crash on a lookup that returns null. The fix is to use the generated Resource class by name: Resource.Layout.bought_page, Resource.Id.title, button and list, Resource.String.bought_how_title and bought_how_next, and Resource.Array.bought_how_choices.

I'm not adding local constants, because they would only rename the same fragile numbers. The sibling "where did you buy it" fragment and the Facebook title property carry the same kind of literals, so they get the same treatment. Behaviour shouldn't change. A quick check that this screen shows the right title, button text and choice list is enough to confirm each name points to the resource the number did.